When the ambience loop is faded out, the fade-in that was started at setup can still be running. The two fades then fight over the loop's volume, so it can fail to go quiet cleanly. Calling a fade-out should reliably silence the loop whatever state it is in.

Right now the setup code assigns the loop clip to loopSource and fires off LoopFade with StartCoroutine, keeping no reference to it. LoopFadeOut only starts _LoopFadeOut. If the fade-out is asked for while LoopFade is still running, which is probably likely early on or if LoopFade runs continuously, both coroutines adjust the loop's volume at once and the result depends on which one writes last each frame. I'll keep the Coroutine returned by StartCoroutine in a loopFade field and stop it at the start of LoopFadeOut, before _LoopFadeOut begins.

I could use StopAllCoroutines, but that would also kill the PlayClip1 and PlayClip2 effect coroutines, which should keep going. Stopping by name string is less clear. One edge case still needs a look: loopFade is only set in the setup path, so if LoopFadeOut can run before that, loopFade would be null. A test should start the loop, trigger the fade-out mid-fade, and check that the volume only ever drops.